In the old-format export, the probe's scaling factors for tip, friction and pore pressure, and the conductivity factor A, are written in the machine's culture. On a comma-decimal culture such as Norwegian, the comma in a value like 1220,5 clashes with the format's comma separator and corrupts the header line. These values should always be written with a period.

The header line in the old exporter uses InvariantCulture for the area factors and the conductivity factor B. The three probe scaling factors and ScalingFactorA are concatenated straight onto the string, so they take the thread's current culture. Under nb-NO, 1220.5 comes out as "1220,5", and a reader splitting on commas gets a broken field. The fix is to format each of these with InvariantCulture. I use the plain invariant ToString rather than a fixed pattern like "0.000" so the precision these values are written with now does not change. Only the decimal separator should move.

The test for the old-format export reads T1.cpt and exports it, but it never sets a value with a fraction and never switches culture. I set ScalingFactorFriction to 1220.5 on the reader's probe certificate and run Export under nb-NO. I restore the thread's culture in a finally block so other tests are not affected. Then I assert that the header line contains ",MF=1220.5,". Because commas sit on both sides of the value, that check would fail if "1220,5" appeared instead.